Several local variables in the healings form have names that don't match what they hold. The DialogResult from the delete confirmation and the save prompt is called intResult, as if it were an integer. The healing's strName value is kept in CommentName, a name probably left over from comment-handling code. Readers of the delete and save paths can be misled. The names should follow the project's Hungarian-style prefixes and describe their contents. Behaviour should not change.

In the delete handler and in the save routine, the result of MessageBox.Show is stored in a DialogResult named intResult. The int prefix clashes with the type. In the save routine it starts as DialogResult.Yes, so no prompt is shown when blnWarnUser is false, and then it is compared against Yes. A few lines further on, another method reads dvHealings[CurrentIndex]["strName"] into CommentName. Nothing about that value relates to comments. The save prompt in the other routine already builds its message from strName, so strName is the consistent name here. I'll rename the DialogResult locals to dlgResult and CommentName to strName. I could drop the prefix and use a bare name like res, as the workshops code does. But the rest of this form uses intID, blnEdited and strName, so a prefixed name fits better.

This is a rename only, so every use in each method has to move with it. That means the initial assignment, the conditional prompt assignment and the comparison in the save path. For the strName rename, I need to check that no parameter or other local in that method is already called strName, or the compiler will report a conflict. No message text, comparison or control flow changes. A test only needs to confirm the form still compiles, that answering Yes still deletes or saves, and that saving without a warning still proceeds. The same kind of cleanup is happening in the workshop code and the record-ID helper.